The native interop layer for the month calendar uses opaque enum names, LORRATEC for the month-range flag and BRANELOR for the calendar window styles. Those names match nothing in the Win32 documentation, so the code is hard to read and hard to check against the headers. Please rename them to follow the Windows SDK naming, keeping values and behaviour unchanged.

Today MonthCal_GetMonthRange comes in two overloads. One takes a LORRATEC argument, casts it to an int and then an IntPtr, and sends it as the wParam of MCM_GETMONTHRANGE. It reads the result through a pinned two-element SYSTEMTIME array, with start in element 0 and end in element 1. The other overload wraps the first and converts both values to DateTime. LORRATEC holds VISIBLE = 0 and DAYSTATE = 1. Those are the values the GMR_VISIBLE and GMR_DAYSTATE flags carry, so the natural name is GMR. The style flags enum in the same namespace, BRANELOR, holds DAYSTATE, MULTISELECT and the other MCS_ style bits, so it becomes MCS. I could keep the old names as aliases, but they mean nothing to a reader, and the SDK-style names already fit the existing GDTR_MIN-style members.

The rename is purely nominal. The enum values stay the same, the wParam cast stays the same, and so does the marshalling of the two SYSTEMTIMEs. Callers have to move with it. In the metro calendar control, GetDisplayRange has to pick Win32.GMR.VISIBLE or DAYSTATE. IsNoStyleSet, IsStyleSet, SetNoStyle and SetStyle, along with the ShowToday, ShowTodayCircle and ShowWeekNumbers properties, switch to MCS. Other references to the old names probably exist elsewhere and still need a search. A test should pin down that GetDisplayRange(true) and GetDisplayRange(false) return the same ranges as before, and that toggling ShowToday and ShowWeekNumbers still flips the same style bits.